In HistoryPanel, and in several other list panels, the counter that chooses which reusable row to fill has a misleading name. It is called `schoolId` here, and elsewhere `cout` or `spic`. It is not an id at all: it is the position of the next row, and it advances only when a row is actually filled. The wanted outcome is one clear, consistent name everywhere, so nobody reads it as a college key. Behaviour must not change.

In HistoryPanel the loop scans past years up to the `HistoryWatchLimit` constant. Years with no student of the type, or with `Depart <= 0`, are skipped with continue. For every year that has data, `schoolId` picks `itemParent.GetChild(schoolId)` while it is below `childCount`, and otherwise clones child 0. It is incremented at the end of each filled row. After the loop, `schoolId < 1` shows the TipsDesc6 tip. So the variable is a packed row index, but its name suggests a school key. That invites a future edit to pass it somewhere an id is expected, or to expect gaps in the rows.

I rename it to `index`. This is the plain word for what it is, and I use it in every panel with the same pattern: GraduationPanel, StudentPromotionPanel, StudentDataPanel, SportVenuePanel and AllResearchXQPanel. Every read and write has to be renamed, including the final `< 1` check and comments that mention the old name. In StudentDataPanel the counter starts at 5, and that start value and its hide loop stay as they are.

Nothing in the logic moves, so a test only needs to confirm the same output as before. That means the same rows filled in order, the tip when nothing matches, and cloning when the pool runs short.